Turning away a logon (wrong password, already logged on, account locked, GUID disabled) currently also makes the lobby report the server as unreachable once the server closes the link. That tells the user something false. When the server really is gone, the lobby should report it as unreachable, keep retrying quietly, and never end up thinking it is connected. The lobby tests should also cover three more things: logon with a non-ASCII user name, the server's per-command statistics recording the login, and the unreachable callback, which test lobbies cannot observe today.

Today the test lobby's OnUnreachable does nothing, so no test can tell whether the unreachable path fires or not. In the lobby manager, the refusal cases (INVALIDPASSWORD, ALREADYLOGGEDON, ACCOUNTLOCKOUT, GUIDDISABLED) each call their handler and return true straight away. Nothing records that the logon is over. The server then closes the link, the manager goes into TryReconnect, and because m_logonLstnr is set it calls OnUnreachable. A refused user gets told the server is down as well as that they were refused.

I want the refusal cases to end the logon explicitly. The existing m_bShutdown flag already fits that meaning, so I'll have these cases break out of the switch, set m_bShutdown, and return true. TryReconnect will only call OnUnreachable when m_bShutdown is not set. I prefer this to muting the listener, because it keeps the rule in one place: a refusal is a deliberate end to the session, not an error. The default case still returns false, so unknown message types still go back to the caller.

The real server-gone path needs care too. When connect throws a SocketException, the socket is closed but m_socket probably still points at it. The comment in the new test says a reconnect runs every 5 s, and the second one disconnects a connection that never connected. So a later disconnect acts on that stale socket. I'll clear m_socket with Interlocked.CompareExchange against the failed socket, so a field that another attempt has replaced is left alone. Whether that is enough for the lobby to stay not connected through the retries still needs checking against the rest of the connection code.

For tests, TestLobby completes an Unreachable task source in OnUnreachable. The invalid-password test waits briefly after the refusal and asserts that Unreachable has not completed. The delay is a judgement call, because the close from the server has to arrive before the check means anything. A new test logs a lobby on and stops the app. It then checks that a fresh lobby reports unreachable, waits for the second OnLostConnect on the first lobby, and asserts that it is not connected.

I'll also rename the logon test to use "jörg", so authentication data with non-ASCII characters goes through the logon. The logon test with an id of zero should find "M_LOGIN-LoginFrame 1" in command-stats.txt under the EngineHub.Data directory. That needs GetRequiredService, hence the DependencyInjection import. The related fixes elsewhere (zlib clearing its inflate buffer on bad data, calendar parameter names trimming CR/LF) get checks in the data buffer tests.